The Datacap US EMV device cannot currently be set up or queried the way other payment devices are. Nothing takes the connection settings its client packs: COM port, host list, merchant ID, tip prompting, secure device and terminal ID. Nothing reports which payment types it handles. Its adjust and store-and-forward paths also still read the acquirer reference data through an older parameter name. The device should accept its settings, declare credit card and debit support, and compile against the current parameter model, in line with the Canadian Datacap device.

Today the US EMV device class has no override for setting up its connection fields. The private fields `_comPort`, `_hostname`, `_merchantId`, `_promptForTip`, `_secureDeviceValue` and `_terminalId` therefore depend on whatever else fills them, which still needs a look. The class also does not state its supported payment types. The Canadian EMV device is gaining both overrides as part of this work, so I'm following the same shape. Initialize builds a `PaymentDevicePackager` over the property bag, unpacks each field by `PaymentDeviceField`, and returns a Success `PaymentDeviceResult` with null payloads. The US device has a secure device value and no processor type, so it unpacks `SecureDevice` where the Canadian one unpacks `ProcessorType`.

For edge cases: the COM port is unpacked as `byte?` and collapsed with `GetValueOrDefault()`, so a network-only setup with no port yields 0 instead of throwing. The `PromptForTip` bool unpack probably depends on the packager's handling of absent keys, which I should confirm. For SupportedPaymentTypes I return `CreditCard` and `Debit`. The Canadian device uses `PaymentDevicePaymentType.Credit`, so I need to check that both members exist on the enum. If only one does, one of the two files won't compile.

The shared parameters class in Core exposes `AcquirerReferenceData` rather than `AcqRefData`. So the two request builders here, the adjust path and the later store-and-forward one, must pass `parameters.AcquirerReferenceData`. They also use `BackendReference`, which Core is now unpacking. Tests should pin down that Initialize copies each packed field into the device, including a missing COM port becoming 0. They should also check that SupportedPaymentTypes lists exactly the two types, and that adjust requests carry the acquirer reference data from the bag.